The static Manager registry only reaches the configurations and the user profile manager. Game code that needs popups, scenes, audio, upgrades, daily rewards, networking and request/response handling has no shared place to find those services, so that code doesn't compile. Give it one.

Today Manager is a static class with auto-properties: GiftConfig, PackageConfig, UserProfileManager and probably a few more above them. Each has a public getter and an internal setter, so the owning assembly wires them up and everyone else only reads. The gameplay and PVP code around it is growing. Hero gains sync and special-attack hooks, Character gains events and freeze, and UserProfileManager gains an EnemyProfile. That code probably reaches for popup, scene, audio, upgrade, reward and Photon or network services through Manager, and those properties don't exist yet.

I'll follow the existing pattern exactly: static properties with internal setters for PopupManager, SceneManager, AudioManager (exposed as Audio), M2Wrapper, UpgradeManager, DailyRewardManager, NetworkEventManager, PhotonNetworkManager, RequestManager and ResponseManager. I'll keep static properties rather than singletons on each class or lookups by FindObjectOfType, so callers stay uniform. Whoever bootstraps Manager still needs a look to make sure it assigns these, or callers will get null. A test should check that each property is readable after setup and non-null once bootstrapping runs.